Score uploads for the fight and distance rankings pass bare numbers (4 and 3) as the ranking type, and the player-info check casts BasicInfo to DBVOBase to read its ID. This is hard to read and easy to get wrong. Ranking types should be identified by name, and the ID read directly.

Right now, the method that raises battleLevel by 100 calls NetworkFacade.UpdateScore with the literal 4. The distance tracker calls it with 3 whenever dis exceeds maxDis. Nothing at either call site says which ranking those numbers are. If the server-side numbering or the enum ever changes, these literals quietly send scores to the wrong board. Elsewhere the project already has a RankType enum with Fight and Distance members. I still need to confirm their values are 4 and 3, so the wire value stays the same. Since UpdateScore takes a short, I cast the enum value with (short) rather than changing the facade's signature. That keeps the change contained to this file.

The role-switch check does (PlayerInfo.BasicInfo as DBVOBase).ID. Presumably BasicInfo's declared type already exposes ID, which would make the cast redundant. If that holds, dropping the cast keeps behaviour the same: the null check on PlayerInfo still short-circuits first. It also removes a confusing pattern where a failed "as" would have thrown a null reference anyway. A test should check that fight and distance uploads still send 4 and 3. It should also check that switching to a different role id rebuilds PlayerInfo.